The event sink methods that pass ANPR server callbacks on to subscribers (live image, recognition, error and lane-state) have parameters named a, b, c and d. Anyone reading, debugging or extending the wrapper has to look up each argument's meaning by its position. The doc comments already talk about "the first argument" and similar. These parameters should have names that say what they carry, such as the image, region, lane and camera type. Forwarding behaviour must stay exactly as it is. The stray placeholder comments in the COM class declarations should also be cleaned up.

Each sink method today does the same thing. OnGetLiveImage, OnRecognition, OnError and OnChangeLaneState check whether their stored delegate is null and, if it isn't, call it with the arguments in the order they arrived. The null check is deliberate: COM can fire before anyone subscribes, and the comment says those calls are silently ignored. The logic is fine. The problem is that the parameters are called a, b, c, d. In a debugger or stack trace that tells you nothing. Each doc comment then has to explain the meaning by position, for example "the first argument identifies which lane changed".

The fix is to give each parameter a name that matches its role. For the live image that is the image, the quad region, the lane ID and the camera type. For recognition it is the recognition result. For an error it is the message type and the error text. For a lane change it is the lane, the lane state and the message. Each forwarding call uses the new names in the same order, so the delegates get identical values. I considered leaving the names alone and adding param tags to the doc comments. That fixes the documentation but not what shows up in the debugger, in IntelliSense, or in the method body itself. Renaming does all three.

COM dispatches these calls by position or DISPID, never by parameter name, so the rename doesn't change how the server calls the sink. The one place names matter is C# code that calls these methods with named arguments. That seems unlikely for sink methods, but I still need to check the project for such calls before relying on it. I also want to check whether the source interface declares these methods with its own parameter names. C# doesn't require the names to match, but matching would look cleaner.

Two of the new names need care. Calling the first live-image parameter amImage puts it in the same scope as the type amImage. C# allows a parameter to share its type's name, and the body only uses it as a value, so this compiles and behaves the same. The lane parameter ends up as Lane with a capital L while all the others are camelCase. The reason for that isn't clear. It may be meant to match a declaration somewhere else, and it's worth a look, but it doesn't affect behaviour either way.

Separately, the COM class declarations (AMActionClass, AMActionsClass, AMCamerasClass, AMCamerasExClass, AMColorsClass, AMConfigClass, AMDatabaseClass, AMEmailTemplatesClass, AMLanesClass) each have a "// Methods" comment above the first member. It adds nothing, so I'm removing it. The attributes, DISPIDs, marshalling declarations and extern signatures on those members stay exactly as they are. Nothing else in the file needs to change for this work.

Because behaviour is meant to be identical, tests should confirm exactly that. For each sink method, one test registers a delegate, calls the method with distinct values, and checks the delegate receives the same values in the same order. It should also check that the same object references come through, since the recognition comment promises the handler gets the same COM object the server passed. A second test calls each method with no delegate registered and checks it returns without throwing. A build of the whole project confirms that no named-argument callers broke.